The colour-block arrow in the loader HUD, shown when no icon sprite is available, has its two head strokes flared the wrong way, so the arrowhead reads as pointing backward against the direction it should show. The heads should close on a tip ahead of the shaft so the arrow points correctly.

The arrow is built from three rectangles: a shaft, plus HeadUpper at offset (12, 4) and HeadLower at (12, -4). HeadUpper currently rotates +45° and HeadLower -45°. So the upper stroke climbs up-right from above the shaft and the lower one drops down-right, making a "<" that opens forward. That is a backward chevron, and it contradicts the arrow's own rotation, which aims along the screen velocity. The fix is to swap the signs: -45° for the upper head and +45° for the lower. Both then converge to the right, ahead of the shaft end. Offsets, sizes and the shaft stay as they are.

For the test, I'll check the rotation's direction, not an exact angle. Unity reports localEulerAngles.z in 0–360, so -45 comes back as 315. Comparing the sine of each head's z angle handles that. The upper head should have a negative sine (sloping down) and the lower a positive one. This belongs in the existing sprite/no-sprite HUD test next to the shaft checks.